The email list view has two problems. If the "mark as read" delay in the user's local settings is 0, meaning mark immediately, the view fails when it starts or when that setting changes. The timer rejects a zero interval. A delay of 0 should mean "mark as read almost at once".

Separately, every row measurement and every row paint creates drawing objects that are never released. With a large mailbox or long scrolling, the GDI handle count keeps growing and can exhaust the process limit. Painting and measuring should release what they create.

The view configures its mark-as-read timer in two places: once at construction, and again in the property-changed handler when EmailMarkAsReadTime changes. A negative value sets the interval to int.MaxValue, which in effect means never. Any other value is assigned directly. A WinForms Timer refuses an Interval below 1, so a configured value of 0 throws at the assignment. I want 0 to keep its natural meaning of "as soon as possible", so I clamp the non-negative branch to at least 1 with Math.Max. That leaves negatives mapped to int.MaxValue, and every value from 1 upward unchanged. Both sites get the same clamp so startup and live changes behave alike.

The rest is resource cleanup. grv_MeasurePreviewHeight calls CreateGraphics on each measurement, only to read the height of "H" in PaintingMaster.fontPreview, and never disposes the Graphics. I wrap it in a using block and keep the measured SizeF in a local declared beforehand, so the row-height calculation after it reads the same value as before.

The row paint handlers allocate a new SolidBrush for the selected background on every focused or selected row. They also allocate a new white brush for unselected rows in the second handler. For white there is no reason to allocate at all; Brushes.White is a shared system brush and must not be disposed. For the selection colour (222, 224, 229) I keep a fresh brush per paint inside a using block. A cached brush in PaintingMaster would also work, but that touches shared state in another class. The local using is the smaller, self-contained fix. In the first handler the using sits as the body of an unbraced if, followed by an else. That is valid C#, though I should double-check it reads clearly.

subjectBrush is the subtler case. The check I am adding compares it against PaintingMaster.brushRegularText. That suggests it is sometimes that shared brush and otherwise probably a brush created for this row. So I dispose it only when it is not the shared one, and only after both DrawString calls that use it. I still need to confirm where subjectBrush is assigned. If it can ever be some other shared brush, such as another PaintingMaster field or a system brush, disposing it would break later paints. brushLeft, used for the 3-pixel strip at the row's left edge, is presumably created per row inside that block. I dispose it right after the FillRectangle, but its origin also needs a look to be sure it is not shared.

Edge cases for the timer are the boundaries: 0 becomes 1, 1 stays 1, and -1 becomes int.MaxValue. For painting, the focused-or-selected path and the plain path must both still fill the background before the text is drawn. The status bitmap and left strip drawing order stays as it is.

Tests should pin down a few things. Setting EmailMarkAsReadTime to 0, both at construction and via the property change, must not throw and must yield an interval of 1, while negatives and positive values behave as before. For the leaks, a practical check is to scroll and repaint a long list many times and confirm the process GDI object count stays flat. Rows must keep the same heights and colours as before.